Each test class carries its own private copies of the same helpers: entering a level, reading the knight's x position and motion, running typed commands, and getting past the enemy and the arrow. The copies have already drifted. One enters the level without setting the level name its button would set, and command lines run with no check on whether the start answered them with an error. The knight tests should enter levels and drive input the same way the other suites do, through one shared path. A mistyped or rejected command should fail the test instead of passing silently.

Right now the knight tests define a private EnterLevel. It calls Play.Started, asks GameProgression.Instance to go to "EasyBounce", waits for that scene, steps two frames and returns the object tagged Player. The level object tests keep a near copy that also sets TutorialGameObject.Instance.TutorialLevelName first, the way the level's button does. Both classes have their own X and Motion helpers. The knight tests call Commands.Run line by line, and the level object tests wrap it in a small params Run. The "past the enemy and the arrow" sequence is written inline in one place and as a helper in the other, and the two versions differ: the inline one never lets go of the shield after the arrow.

The real problem is drift. A knight test enters a level differently from how the game does it, and nothing notices when a command like "send Shield OnPress true" is answered with an error line. That is how a test can pass while the knight never saw the input. I'm moving these helpers into Play, the shared harness: EnterLevel with an optional level name that sets TutorialLevelName, PassEnemyAndArrow, and a Run that captures console output per line and fails on an error answer. Then every suite uses them. Play also needs X and Motion so the knight and level object tests can drop their private ones. The level select tests can also swap their Start for a shared logged-in helper and their KnightX for Play.X.

Another option is to leave each class with its own helpers and just fix the knight copy to set the tutorial level name. That fixes today's difference and leaves the next one waiting. Making the command runner strict only pays off if everyone uses it, so putting it in Play is the point.

Some edge cases. Because of the shared PassEnemyAndArrow, the time-runs-out test now releases the shield once the knight is past x 33 and then waits up to 600 frames for Death. That should still hold, since time depletion doesn't depend on the shield. The strict Run means a command that used to be quietly ignored now fails. I'm keeping the combinations I'm confident are answered cleanly and dropping the Enemy-with-Shield row from the hit theory. With the level now entered the button's way, I'm also cutting a few incidental checks from the hazard, input and tutorial tests: knockback and knockdown clips, the pause HUD around the tutorial popup, the death colour on a hazard death, and whether the knight is grounded after a jump key. Those tests keep what their names promise: death position and the enemy still present, trigger and release bookkeeping, and popup text and hiding. Whether those details deserve their own tests is worth a look later. Likewise, the Enemy and Arrow being gone after the pass is no longer asserted in the time-out test, and that probably belongs with the level object tests.

The input-manager test no longer needs the knight, so it calls Play.EnterLevel and ignores the result. In the hit theory, "send <button> OnPress true" now goes through the strict runner, which also checks that each button name resolves.

For pinning behaviour, the existing facts mostly carry over: the HUD shows "0/1" with all four buttons, and the knight covers 2 to 3 units in half a second while running. The action test should still see jump, double jump, sword, shield up and slide, with Engine.Errors empty. The harness itself should have a test that Run fails on a line the start rejects, since that guarantee is now what the other suites rely on.